When a bet gets a 401 and the client logs in again, the live draw-result feed should move to a fresh connection. The old connection must stay closed instead of reconnecting itself. Otherwise two feeds end up running at once and fight over the same state. The re-login test should check for this.

Today, starting the feed again while a socket is open calls ws.Close() on the current ws. That socket's OnClose handler then loops up to maxRetries times, 3 s apart, and stops only when ws is non-null and alive. So the old socket's close handler can keep working against whatever ws holds, and if that socket isn't alive it tries to connect again, racing the new one. In the fix I detach first: I copy ws to a local, set ws to null, and only then close the local. Both the OnClose and OnError loops also change to stop when ws is no longer the sender, or when ws is alive. That way a replaced socket stops retrying. I could have used a "closing" flag, but comparing against sender handles any number of restarts without extra state.

The test BetAnswered401LogsInAgain should record WebSocketHelper.ws before the failing bet. After re-login, it should assert that ws is a different instance and that the old one is not IsAlive. The second bet must still succeed. I also tighten shared state that two sockets could touch: I serialize the v6.txt write under a lock on expectDic, and I guard ZipHelper's static encoder and decoder with locks.